On Mono, opening an option sheet window for a contract expiry leaves the options grid empty or not shown, even though a sheet is built for it. The sheet window should display the grid with the strike line listing every strike of the expiry's chain, in order, just as it does on Windows.

The sheet's load path builds the sheet first, calling moGridController.BuildSheet with the account and expiry, and only then sets OptionsGrid.Visible to True, because the designer keeps the grid hidden. The grid's native window was probably created before the form had one. Under Mono such a child is left on a parking window, so showing it afterwards does not put it on the sheet and the user never sees the built sheet. Just reordering the two calls is probably not enough, because the stale parent stays. So I remove OptionsGrid from Controls, add it back, and bring it to the front, which reparents its window onto the form. Then I make it visible, and only then build the sheet on it.

A UI test should open the sheet for an ES contract and wait for a strike row. It should check that the row's numeric strikes come out in chain order, that the grid is visible, and that the form title names the contract.